When the client's base URL has a path, such as a service mounted under a sub-path, requests go to that path alone and the API endpoint is dropped, so binding and every other call miss the server. The client's string form also prints the auth token into logs. Requests should keep both the base path and the endpoint, and the token should stay out of the text.

When BaseUrl.AbsolutePath is non-empty and not "/", the request code replaces endpoint with a relative Uri made from the base path only. The real endpoint, for example the bind route, is thrown away, so a base like /mq/ sends every call to /mq/. Resolving with new Uri(BaseUrl, endpoint) alone would not fix this. The endpoints start with "/" and so resolve against the host root, which drops /mq. I join the strings myself instead: the base path with any trailing '/' trimmed, plus endpoint.OriginalString. Using OriginalString keeps segments the callers have already escaped unchanged. When the base path is empty or "/", the branch is skipped and the behaviour stays as it is.

A test should start a listener on a base URL ending in /mq/, run BindAsync, and check that the raw URL is /mq/service/bind. Separately, ToString should print a fixed mask in place of AuthToken, because this string probably ends up in debug logs.